The step-skip check for approval workflows gets two things wrong. First, when a request's task list mixes a good address with an empty one, the accounting, IT and warehouse departments and the manager step can be skipped entirely. The good recipient never hears about the request. A bad address should count as one failure only, so a step is skipped only when every task lacks a usable e-mail. Second, asking about the HR operator step fails with an out-of-range error. It should be answered from the HR address in the module's configuration: sent when that address is valid, skipped otherwise.

In the skip check, each department branch (DzialKsiegowosci, IT, warehouse) and the manager path walk the tasks. They add a failure to `result` through two separate `if` checks. The first probably covers a missing department or an empty or missing address, and the second covers a department whose `EMAIL` fails `EnovaMail.TestMail`. An empty string fails both, so one task can add two failures. The branch then skips the step unless `result.Count` is below the task count, and the old comment even excuses the double count as the reason for using "<". With one valid address and one empty one, that makes two failures for two tasks. The step is skipped and the valid recipient is dropped.

The narrow fix is to turn the second check into `else if`, so each task adds at most one failure, and to apply it in all four places. I prefer this to changing the comparison or counting successes, because it keeps the existing "fewer failures than tasks" rule and fixes only the miscount. The comment needs rewriting too, since the double-count explanation no longer holds.

For `OperatorWorkflow.PracownikHR` there is no case today, so it probably falls through to a default that throws `ArgumentOutOfRangeException`, which the current test expects. I'll add a case that returns false when `TestMail` accepts `wniosek.Session.TimeTrackingCoreConfig().HREmail` and true otherwise. An unset address should read as an empty string, which the config column seems to store for null, and `TestMail` should reject it, so the step is skipped.

The tests need three things. The HR step is skipped before `HREmail` is set and sent once it is a valid address. A task list holding one good and one empty address is not skipped for DzialKsiegowosci or Kierownik. A list with only an invalid address is still skipped.